When an electronic invoice is imported, detecting fee invoices (setting Percipiente and showing the warning) depends on the construction-import module licence, which has nothing to do with percipients. It should depend on the Percipienti module, so the right customers get the feature.

Right now the import copies TipoDocumento from the file row. It then checks for a pension-fund type (TipoCassaPrevidenziale) or a withholding type (TipoRitenuta) in the XmlFatturazioneElettronica data, but only when ModuliGestionali.ImportazioneTrentinoEdilizia is enabled. That gate looks like a wrong module reference. The feature is about percipients, and the comment already ties it to a module. I will switch the check to ModuliGestionali.Percipienti and leave the inner logic untouched. When the module is off, Percipiente still stays as set earlier and no warning appears. The practical effect is that installations with only the old module lose detection, and installations with Percipienti gain it.

The same problem shows up elsewhere: related checks in Distinte, the prima nota generation, the payment closing and the company parameters point at scattered module names. Those move to the consolidated values too, such as Percipienti and Analitica. Any remaining references to the old names still need a look. A test should pin down two cases, each with a non-empty TipoCassaPrevidenziale or TipoRitenuta. With Percipienti enabled, detection runs. With only ImportazioneTrentinoEdilizia enabled, Percipiente is unchanged and no warning appears.